SystemDiskQuery, which implements IPlatformDiskQuery, still forwards its free-space and directory-size queries to helpers in the Windows platform namespace. Disk figures are not a Windows-only concern. The wrapper should use the general IO disk helpers and keep returning the same figures in bytes.

Right now SystemDiskQuery is a thin pass-through. GetFreeSpaceBytes and GetDirectorySizeOnDisk each call the matching static on DiskQuery from Flare.Platform.Windows, and the summary comment names DiskQuery. The Windows namespace should hold OS-specific interop, such as ProcessStatus, which guards its psapi call with OperatingSystem.IsWindows. A general disk query should not depend on it. The disk helpers belong under Flare.Util.IO as DiskUtil, so I'm pointing the wrapper there. I'll swap the using directive, both call sites and the doc comment. I'm keeping the class a pure forwarder instead of moving the logic into it, so other code can still call the static helpers directly and the interface stays easy to fake.

The signatures are unchanged: a string path in, a long number of bytes out. I still need to check that DiskUtil exposes both methods with the same semantics. I also need to find any remaining callers of the old DiskQuery and decide whether that class goes away. A test should confirm that SystemDiskQuery returns the same values as DiskUtil for a temporary directory. For a directory with known file contents, the size on disk should be at least the total length of those files.